Several Aelita material buttons, among them creaVirtuelle, super75, spsMax and spsMin, end by passing their success flag to a TowerInterior3D member with an unclear name, and that member differs from button to button. The doc comments in the same class say these buttons report through action_codeTerre, the same call lancer uses. The code and its documentation disagree, and nobody can tell from reading which tower-interior reaction a button triggers. Every one of these buttons should report its true/false result to the tower interior through action_codeTerre, as documented, so they behave and read alike.

Each of these handlers follows the same pattern. It checks some state, shows a message through MSG with a colour, and sets a local bool b. It then hands b to TowerInterior3D. The final call is where they diverge. Depending on the button, it goes to one of several members with unclear names. The numbers differ between buttons, though the two buttons whose doc comments say they work like lancer both use the same one. The comments state plainly that the result goes through action_codeTerre. I take that as the intended contract, and the odd names as the defect.

I could try to work out what each unclear member does and keep whichever ones still look meaningful. But the comments name a single target, and all the buttons share the same shape of "test, message, report b". So the simplest faithful fix is to point every one of these final calls at TowerInterior3D.action_codeTerre. I leave the branching logic, the message calls and their colours, and the value b receives in each branch untouched. Those are not part of the complaint, and changing them would alter player-visible behaviour. I'll keep the existing argument spacing as it is, so the only difference is the call target.

The same kind of cleanup is happening nearby. ActionsJournalDecrypt now uses Camps.*.activerTour, and ActionsVisuelUHD uses TowerInterior3D.SetTo, SetUp and SetDown. So action_codeTerre has to exist on TowerInterior3D with a single bool parameter, and I should confirm that before relying on it. In ActionsVisuelUHD I should keep each existing argument, including the one SetDown call that passes false, rather than normalising it. I'll also check that no other button in this class still ends in a differently named tower call.

A test should press each of these buttons under the conditions that drive b both ways. It should assert that action_codeTerre receives exactly the flag that branch sets, true or false, and nothing else on TowerInterior3D is called. It should also check that the message shown is unchanged.